The dialog that fills rooms from a list of room numbers and name macros behaves badly on imperfect input. A zero or negative room number is accepted as if it were a real room. A macro key that appears twice crashes the dialog instead of being handled. And when one generated room name turns out too long, the error is shown but the adventure is left half-changed: earlier rooms keep their new titles and the placeholder rooms stay added. Bad input should be rejected or handled sensibly, and a failed run should leave the adventure's rooms as they were.

The room list is split on commas and each entry goes through int.TryParse. Anything that parses is kept, including 0 and negative numbers, which can never name a room. Rooms count from 1, so I keep only values above zero and drop the rest silently, the same way non-numbers are already dropped. If every entry is now dropped, the empty list would reach roomNumbers.Max(). I still need to check that an earlier guard catches an empty list before that call.

Macros are collected with Dictionary.Add, so a repeated key throws an ArgumentException that nothing catches. I could reject the input with a message, but a later line overriding an earlier one is the least surprising behaviour for a hand-typed list. So I assign through the indexer and let the last line win.

The larger problem is the partial update. The method first appends placeholder rooms up to the highest number, then renames rooms one by one. When a name exceeds the maximum length it returns false, but the rooms it already renamed and the placeholders stay in place. I snapshot Name and Description of the existing rooms before any placeholder is added. On failure I remove everything past currRoomCount and write the saved values back. I chose this over validating every name first because the names come out of the same loop that applies them, and the snapshot keeps that loop as it is. The catch is that only Name and Description are saved, so I need to confirm the loop changes nothing else on existing rooms.

A test should cover several cases. Entries of 0 or -2 must be ignored. A duplicated macro key must use its last line. An over-long name must leave the room count, names and descriptions exactly as they were before the run.